The Lua binding that dispatches the four `Begin` overloads of `TweenJump` is hard to read. Its locals carry numeric suffixes (`duration2`, `duration3`, `go2`, `x2`, `jumpHeightY4` and so on), and the argument count is held in a vague `num`. So the same parameter has a different name in each branch, and it is awkward to see that the branches mirror one another and line up with the `Begin` signatures. I would like each branch to use the same plain name for the same parameter. Lua scripts must see no change in behaviour.

The entry point reads the Lua stack depth with `lua_gettop` into `num`. It then tries four branches in order: instance `TweenJump` with a Transform target at four arguments, the static `GameObject` form at four, the instance x/z form at five, and the static x/z form at five. Each branch checks its types with `TypeChecker.CheckTypes` and reads the arguments with `ToLua.ToObject` or `lua_tonumber`. The instance branches return 0. The static branches push the new `TweenJump` and return 1. The logic is correct. The trouble is that the names drift: the first branch already uses `tweenJump`, `duration`, `targetTransform` and `jumpHeightY`, but the later branches add suffixes 2 to 4 as though the names had to be unique across the whole method.

They don't have to be unique. Each branch body is its own block, and C# allows the same local name in sibling blocks. The method already relies on this, because `o` is declared in both static branches. So I can rename every local to match the parameter it holds: `go`, `duration`, `targetTransform`, `x`, `z`, `jumpHeightY` and `tweenJump`. I will also rename `num` to `count`, which says what the value is: the number of arguments on the Lua stack. The comment at the top already speaks of four or five arguments, so `count` reads naturally beside it.

I considered hoisting the shared reads out of the branches, for example reading `duration` from index 2 once before the checks. That would change the order in which values are pulled relative to the type checks, and it would break the self-contained shape that each branch now has. The existing comment also leans on the idea that `CheckTypes` has already vetted the slot before `lua_tonumber` reads it. Keeping every read inside its branch keeps that argument true, so a pure rename is the right scope.

One thing I need to check by hand is the rest of the method, after the last `if`. C# rejects a nested local whose name clashes with a local declared in an enclosing scope, even one declared later. If the code after the dispatch chain declares something like `duration` or `count` at method level, the rename would stop compiling. Most likely that tail only raises an error about unmatched arguments, but I will confirm it. I also have to replace every use of `num` in all four conditions, and every call site inside each branch, so that no suffixed name is left behind.

Because the branches stay in the same order and keep the same type lists, stack indices, calls and return values, dispatch should not change. The TweenJump-before-GameObject ordering at equal counts also stays as it is, and the comment that explains it still applies. The only risk is a slip, such as a branch passing the wrong local after the rename. That would probably still compile when the types match, for example by swapping `x` and `z`.

So a test should call each of the four forms from Lua and check the results. The x/z forms should land on the right ground point with the right height. The Transform forms should target the given transform. The static forms should return a usable `TweenJump` handle, and the instance forms should return nothing. A call with a count or type pattern that matches no branch should still fail the way it does now.